The comment above the show-system-files check claims the result is the inverse of what the SSF_SHOWSYSFILES bit states, but it never says why. A reader may take this for a bug and "fix" it. The comment should explain the real meaning of the bit.

The method calls SHGetSettings with the SSF_SHOWSYSFILES mask and returns true when that bit is clear in the returned SHELLFLAGSTATE. The comparison, `(settings & SSF_SHOWSYSFILES) != SSF_SHOWSYSFILES`, is deliberate. The comment above it only says the result is inverted. That reads like an admission of a mistake rather than a reason for the code. I want it to say what the flag actually tracks: fShowSysFiles is set when the Explorer option "Don't show hidden files, folders, or drives" is selected. Once that is stated, it is plain why a clear bit means the files are shown.

I am leaving the logic alone and only rewording the comment. Flipping the comparison would be a behaviour change and is not what I want here. I should still check whether other code that reads SHELLFLAGSTATE has the same confusing wording. Nothing runtime changes, so no test is needed. Any existing test for this check should still expect true when the bit is clear.